The field in MainWindow that holds the active drawing is named `fva`. The name says nothing about what it holds, and it is read across many partial-class files: plotting, layers, properties, block editing, layouts, autosave. Give it a name that says it is the active document, so code that reads it makes sense without tracing the field back. Behaviour must not change.

MainWindow keeps the active drawing in a `Document?` field called `fva`. Many paths read it. PreviewPlotAsync uses it as the fallback target, and it decides whether the live display lists can be reused by checking ReferenceEquals against it. RefreshLayerViews hands it to `Gar.Attach`. Elsewhere it backs the `Server` property, FlushTab's active-tab check, BEDIT and the block editor, the property palette, the context menus and layout sync. The name carries no meaning, so every reader has to work it out again. I'll rename it to `_document`, which fits the underscore style already used for `_layerManager` and `_unitPrecision`. I won't add a wrapper property, because `Server` already exists and one more alias would add indirection.

This is a pure rename, so each read has to be swapped in every partial file, including files I haven't opened yet, and the declaration itself. A build that compiles cleanly is the real check, since any leftover `fva` breaks compilation. Other odd names such as `fvB`, `GaW` and `Gar` stay as they are for now. No new test is needed. The existing preview and autosave behaviour should come out unchanged.